The check that the title screen will take a tap does not see a stale login. After a second boot in the same run, the title's flags are still up from the earlier start. A test that calls Boot and then the title-ready wait can therefore go on with the earlier session. Today only the lobby entry guards against this. Any caller that waits for the title after a boot should get a title that is really ready for this boot's login.

Right now UntilTitleReady waits for LoadSoundAsset.LoadSoundFalg and for the iamflag_ClientGetAppleVersion menu flag to equal 1. Those values outlive a reboot, so after an earlier start in the same run the condition can be true at once. EnterLobby copes by reading Avatar.instance().strSessionKey before Boot and waiting until it changes before calling UntilTitleReady. Any other caller of Boot plus UntilTitleReady has no such guard. The rule test MessageBoxShowsEachRangeOfCodes boots as "player" and should wait for the title in the same way. It would hit the stale state.

The fix is to move the session check into the title wait itself. I considered leaving UntilTitleReady as it is and asking each caller to snapshot the key. That repeats the EnterLobby pattern and is easy to forget. Instead, Boot records the session key in a static field before it destroys the boot scene's objects. UntilTitleReady then requires the current key to differ from that field, along with the two existing flags, all within the same 10 limit. EnterLobby drops its local copy and its separate wait, and its comment moves to UntilTitleReady. One case to keep in mind: UntilTitleReady now assumes Boot ran first in this run. That holds for both callers. If a login handed out the same key again, the wait would time out rather than pass wrongly.

The rule test needs to call UntilTitleReady after Boot. Tests should pin down that a second boot waits for a new session before the title counts as ready. The lobby path should still reach sc003.